The test suite signs users in through the Authorization form in more than one place, and each copy repeats the same steps. It fills in the login and password, presses Enter, answers the "Внимание!" prompts, catches the main window and closes it. One copy is a private helper in one test class. Another is written out inline in the doctor sign-in test. Sign-in should be done one way, reachable from any test class, and it should still let a test check the welcome message. Duplicated UI plumbing drifts apart and makes new tests harder to write.

Right now `SpecialistGetsHisMainWindowAndWrongPasswordFails` first checks the failed login inside its `using` block. It then reuses the same form: it overwrites `Tb_Log`/`Tb_Pas` and runs `Ui.Answer` with a callback. That callback records the `DentalOfficeMain_Short` window, reads `Tb_EmpCode` and the `HealingProcedures` row count, returns Cancel, and answers "Внимание!" with No. The other test class has a private static `SignIn(login, password, check)` that does almost the same thing on a fresh `Authorization`. The only real difference is that this test also needs the first message text, "Добро пожаловать, Иван Петрович!", which the private helper throws away.

I'll move `SignIn` into `Ui` as a public helper so both classes share it. To keep the welcome check, the helper will store the first answered message in a `Welcome` property via `FirstOrDefault()`. Returning a tuple would force every caller to unpack it, even the ones that only want the window. `FirstOrDefault` means a sign-in with no messages leaves `Welcome` null rather than throwing. `Welcome` is static and gets overwritten on each call, so a test has to read it right after its own `SignIn`.

In the doctor test, the wrong-password assertion stays inside the `using` block. The successful sign-in moves after that block, so it runs on a new form rather than the reused one. The test should still pin down the welcome text, the window type, the `E1` code and the 7 procedures. The other class switches its calls to `Ui.SignIn`. `Ui.Call` can go, assuming nothing else uses it.